The installer's check of the installed Bradezo.Licensing.dll version can fail with an error instead of comparing versions when the file's version text is not a plain dotted number. The check should read any valid version and still ask for the Create+ License Hotfix when the version is too old.

Right now the step reads the assembly's FileVersionInfo and builds a Version from the FileVersion string before comparing it against 5.1.422.257. That string is free-form text from the version resource. It can use commas or spaces, carry a suffix, or be null, and in those cases the Version constructor throws instead of producing a number to compare. The installer then probably stops with an unhandled error rather than showing the hotfix message.

FileVersionInfo also exposes the version as four integers: FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Building the Version from those avoids parsing text entirely, so I prefer it to cleaning up or try-parsing the string. If a file has no version resource, all four parts are probably zero, so it compares as older and the hotfix message appears. That seems the right result. The log line can keep printing the raw FileVersion string. A test should cover a comma-separated version string and a version string with a suffix, each both below and above the threshold.